Cloning a configuration object (motion COL, SmartOne C accelerometer, operational, and the other packet-building configurations) gives back an object that shares its frame bytes with the original. When the copy is updated with new parameters, the original's frame changes too, so a saved or sent packet can silently pick up another profile's values. Each clone should own its frame: updating a copy must leave the original's bytes exactly as they were.

Today each configuration class implements Clone as a bare MemberwiseClone, and the comments say so plainly. The copy and the original share the same packet array. The update methods, such as updateMotionCOLConfigParameters, write parameter bytes into that array in place. That means rebuilding a clone rewrites the original's frame as well. In cAccumulateCountConfiguration the array is also what the class locks on, so the two objects share a lock too. I want to keep MemberwiseClone for the scalar fields. I then give the clone its own array by cloning the packet with byte[].Clone(). I do this in cMotionCOLConfiguration, cS1CMotionCOLConfiguration, cSmartOneCAccelerometerConfiguration, cOperationalConfiguration and cAccumulateCountConfiguration. For the accumulate-count class, the fresh array becomes the clone's own lock object, which is what I want. A field-by-field constructor copy would be more code and easier to drift from the class. Callers that relied on the shared array probably don't exist, but that still needs a look.

The test builds motion, accelerometer and operational configurations from defaults and snapshots their Get() bytes. It then changes Attack, OneAxisInt and NumTries to 9, clones each configuration and updates the clone. It asserts the originals' frames equal the snapshots. It also asserts the clones carry 9 at byte 14 of the motion frame, byte 3 of the accelerometer frame and byte 4 of the operational frame, so the clone actually took the new values rather than just being left untouched.